The equipment tests open the bag and the medal screen by calling PopViewManager.CreatePopPanel directly, each with its own comment and follow-up. The gem-compose test also works around things by hand. It sends "OnClick" to the GemCompose button through SendMessage, and it wires the carousel's UICenterOnChild onto ComposeDes itself. Other test classes open the bag the same ad hoc way. I want each screen to open in one clearly documented way that says which real door it stands in for. I also want the gem test to drive the UI the way a player would, so the test shows real behaviour rather than patched-up state.

Two tests in this class open their screens inline today. The gem-compose test calls CreatePopPanel("Lobby/KitbagPop"), takes the BagManager straight from the returned object and runs one Engine.Frame. The medal test does the same with "Lobby/MagicPanel" and MagicManager. Each has a one-line comment saying the real entry is scene-wired (BtnTips for the bag, PopJumpControl for the medals). The gem test has more. It sends OnClick to "UIRoot/KitbagPop/GemCompose" through SendMessage, then finds the GemCompose component and sets compose.ComposeDes.center to the selectGrid's UICenterOnChild, because "in the prefab the carousel's centring sits on its grid". So the test patches the screen's state rather than watching what the screen does on its own.

I'm pulling the opening into two static helpers, OpenBag and OpenMedals. Each creates the panel, runs a frame, and then looks the manager up by path under UIRoot instead of trusting the return value of CreatePopPanel. Looking it up by path matches how the rest of the test reaches UI, and it makes sure the panel really sits where the later Client.Click paths expect it. Each helper's doc comment names the real door: the bag building's Enter (BtnTips), and the lobby menu's MagicPanelBtn. It also says that until the Lobby gets those doors, no click can reach them, so the helper opens the screen the way the door would. I'm not trying to simulate the door itself. It isn't reachable yet, and the helper gives one place to swap in a real click later. The other test classes get the same OpenBag helper. HeroTests runs Engine.Run(0.2f) inside its helper instead of a single frame. ItemTests drops its combined OpenBagOnPouches, so each test there enters the Lobby, pushes the pouches and selects the slot itself.

In the gem test I replace the SendMessage with Client.Click on the same path, and I drop the manual centring fix. This makes the test a claim about the real prefab: after Engine.Run(0.2f), the carousel has to be centred well enough that "3/3" shows in GemBeforeNum. If the prefab doesn't set that up, the test should fail rather than hide it. I still need to check that Client.Click does what SendMessage("OnClick") did, at least in reaching the button's handler.

The tests should pin down three things. The bag and the medal screen must be findable under UIRoot after one frame. For the medals, curNameLabel must read "Tiger Medal" right away. And with nothing patched by hand, gem compose must still show "3/3" and send its request.